The download progress code reads the Content-Length header the same roundabout way in two places: it parses into a throwaway local and then copies it into the download size. It is noisy for what it does. I want it tidied so it reads plainly, with download size reporting and the final log unchanged.

Today, while the request is running and again after it finishes, the download coroutine checks whether `downloadSize` is still 0. If so, it declares `contentLength`, runs `int.TryParse` on `uwr.GetResponseHeader("Content-Length")` into it, and then assigns it to `downloadSize`. The temporary adds nothing. `TryParse` always writes its out argument, and it writes 0 on failure, so parsing straight into `downloadSize` gives the same result in every case. A missing or malformed header still leaves the size at 0, and the next pass tries again.

`downloadSize` is probably a class field and not an iterator local, so passing it as `out` from inside the coroutine should compile. I'll confirm that. I'm keeping both guarded blocks where they are and not merging them into a helper, since each is now a single call. A check should confirm that the progress calculation and the "Download finished" log still report the header's byte count, and report 0 when the header is absent.